The spoken-rename behaviour, which replaces each occurrence in the selection in its own case and ignores a polite word inside the instruction, is tested only by a direct call to TextFinish.VoiceEdit. Nothing checks it through the full dictation flow, where a regression could slip by unnoticed. The check should cover the whole local edit path.

Right now TextFinishTests has VoiceEditRenamesInTheSelection. It calls TextFinish.VoiceEdit directly with "замени, пожалуйста, кот на пёс" and a DictationContext whose selection is "Кот и кот", and it expects "Пёс и пёс". That test exercises only the text function. It never shows that an edit-mode dictation recognised locally reaches this rename and stays local. DictationStepsTests already runs a local Russian edit ("удали") through Run, using a Recognizer and LocalResult, and asserts the text, failure and source.

I'll move the rename case into that flow. The existing field gets a `with` copy whose Selection is "Кот и кот", and Run is called with edit: true. The assertion is that Text is "Пёс и пёс" and Source is "local", which confirms the cloud isn't involved. The test has to pin down three things: the capital occurrence keeps its capital, the lowercase one stays lowercase, and the comma-wrapped "пожалуйста" isn't taken as part of the word being replaced. Keeping the unit test would just repeat this coverage, so I'll drop VoiceEditRenamesInTheSelection and leave the comment with the new check.